When the player dashes over a toggle pad (or anything else that changes the collider height), the dash never finishes. The player stays stuck with isDashing set and can't move again. Resizing the collider should leave the dash and any other timed behaviour on the controller running, so a dash across a pad ends normally.

StopColliderHeightAutoLerp currently calls StopAllCoroutines, and its own comment says this stops every coroutine on the component, not only the height lerp. Both SetColliderHeightAutoLerp and the morph-speed variant call it before starting Co_SetColliderHeight. So any height change that happens mid-dash, probably triggered by the pad, also kills the dash coroutine. That coroutine would have cleared isDashing, so the player is left frozen. I keep a Coroutine handle for the height lerp, stop only that handle, then null it. Both starters assign the result of StartCoroutine to the handle. I'm not adding a separate dash-protection flag, because the blanket stop is the real cause. Other timed routines on the controller would be hit the same way. The null check covers the first call, before any lerp has run.

One case needs a look. If Co_SetColliderHeight finishes by itself, the handle goes stale. Calling StopCoroutine on a coroutine that has already finished should be harmless. It's also worth checking whether other code relied on this method stopping everything. The test should dash over a toggle pad, assert that the pad stat increments, and assert that isDashing is false afterwards.